In PrinterLink, the error flag passed to Show is written as a double negation, `!(err == 0)`. It works, but it reads awkwardly next to the other plain conditions around it. The expression should say "paused with a nonzero error" directly, so the pause/error logic is easier to follow and review. Behaviour must not change.

The status update calls Show with the state name, progress, minutes left, layer counts, the job, and a boolean flag, then nozzle and bed temperatures. The boolean is true when `now` is "PAUSE" and `!(err == 0)`. For an ordinary numeric `err`, negating equality with zero is the same as testing inequality, so I can write `err != 0` and get the same truth table. That includes the case where `now` is not "PAUSE", which still yields false.

I'm not adding a helper or a named local, because the condition is short and sits inline beside similar ones. If `err` were a floating value, NaN would compare the same way under both forms, so nothing changes there either. Nothing else needs updating. A test should check that a paused state with nonzero `err` gives true, while zero `err`, or any state other than PAUSE, gives false.